The test suite can hang or deadlock. When a test creates a WinForms control on a test thread, WinForms installs its synchronization context on that thread. Later async continuations from xunit then go to a message queue that nothing pumps. Tests should run to completion reliably.

Right now nothing in the test assembly stops WinForms from installing its context. The first control built on an xunit worker thread makes WindowsFormsSynchronizationContext put itself in place as that thread's SynchronizationContext. xunit then captures that context and posts its continuations to it. No message loop runs on that thread, so the posts are never handled and the run stalls. Parallelization is already off for the assembly, but that doesn't help, because the problem is per-thread context capture and not contention between tests.

I want to turn off AutoInstall once, before any test or control runs. I don't want to repeat a reset in every test constructor or fixture, since a new test could easily forget it. A module initializer runs when the assembly loads, so it fits this job. The target framework probably doesn't define ModuleInitializerAttribute, so I declare an internal copy in System.Runtime.CompilerServices for the compiler to recognize. That does not need a `using System;` for AttributeUsage, since the copy's namespace sits inside System and name lookup reaches it from there. A useful check is a test that creates a form and then awaits, and it should finish rather than hang.